The Mobileye event cell in the configurator doesn't round-trip the average counter. The text written out for a Mobileye event has five fields, and the fifth is the average counter. When a user edits or pastes that text back in, the average counter they typed is silently thrown away and the stored value stays as it was. Parsing should keep the average counter so the value a user sees and edits is the value saved to the profile.

The getter builds a five-field comma string from the profile's MobileyeRow: Priority, HighLevel, LowLevel, presumably the GenerateEvent operand, and the average counter. SetValue runs EventDataRegex, which already captures a fifth named group, avgcounter. It then assigns only priority, high, low and operand to the row, so the counter is matched and then dropped. The comments in the getter and on the regex even say this. The fix is small because the pattern already isolates the value. I read the avgcounter group, parse it as a ushort, and assign it to mbeRow.AvgCounter next to the other fields. The regex does not need to change.

For an empty group I default to 0, the same way high and low do. The operand is the odd one: it defaults to 5, and I keep that as it is. I'm assuming ushort fits the row's AvgCounter type. I should confirm that against the Profile dataset definition, because a mismatch would fail to compile. Since the group is \d*, a value above 65535 would make ushort.Parse throw, just as the other fields can overflow today. I also need to update the two comments that describe the dropped counter. A test should set a string with a nonzero fifth field and read it back. It should also check that an empty fifth field stores 0.